Magic boxes on the same channel feed power back into themselves. A box reads its own net's gain, which already counts its own output, so that output grows each tick. Each box should pass on only the power produced by the other nets of its channel, never its own output.

Today each magicBox walks the list of boxes and skips only those on another conduitNet. For every same-channel box it sets powerComp.PowerOutput to comp.PowerNet.CurrentEnergyGainRate(), and the last match wins. That includes the box itself, or any box on its own net, so the box reads a gain that already holds its own output and hands it back. In the test the box by the core ends at twice the core's output. A box with no net would also throw on comp.PowerNet.

I skip any box whose PowerNet is null or equals our own PowerNet. For the boxes left, I subtract that box's own PowerOutput from its net's gain, so only what the rest of that net makes is passed on. Last-match-wins stays as it is. The test should tick long enough to settle. The lone box should then equal the core's output, the box by the core should read 0, and the other-channel box should stay at 0. The test name and comment need updating to match.